The partner-balance export on this ledger form can be narrowed by partner, voucher kind, contract, invoice, job and production order, but not by lot. The form already has a lot picker, and it does nothing: its list never fills, and choosing a lot leaves the balances as they were. Users who track stock or costs by lot need the partners' balances on an account for a period limited to one lot. The grid and the Excel workbook should then reflect only the vouchers for that lot. The filter should work together with the other codes the same way they do.

OkButton_Click builds a WHERE fragment. For the codes that sit on the ledger view itself (partner, voucher kind, contract, invoice, job) it loops over pairs of column and chosen value and adds an equality for each value that is not empty. The production order is different. lenhsx lives on the voucher detail table Ct, not on the ledger row, so that filter is written separately as a subquery: s.Id IN (SELECT Id FROM Ct WHERE lenhsx = …). Its value also passes through the Ma_KMP field. LotLookup is never filled, never wired to any event and never read, so picking a lot has no effect.

The lot number is probably so_lo on Ct as well, with its catalogue in ktdmlo (Solo, Madm). That puts it in the same position as the production order: the view has no column to match directly, so it needs the same Id subquery. I could copy the lenhsx block and make a second one. A cleaner way is to turn the production-order filter into a small loop over {lenhsx, CostCodeLookup} and {so_lo, LotLookup}, like the loop above it. Each non-empty pair then appends one IN subquery through AccArg, so every value stays a parameter. When both a production order and a lot are chosen, the two subqueries are ANDed, which gives vouchers that carry both. That matches how the other codes combine.

Dropping the write to Ma_KMP worries me a little. It is a field, not a local, so other code on the form, or a report it feeds, might read it after OK. I need to search for uses of Ma_KMP before I stop setting it. If anything reads it, I keep the assignment.

For wiring, LotLookup follows the CostCodeLookup pattern. On Enter it fills from SELECT Solo, Madm FROM ktdmlo ORDER BY Solo. On EditValueChanged it calls Changed(), like the other lookups, presumably to clear or flag the stale result. I register both handlers in the constructor next to the others. I'll check that Fill copes with a two-column query and keys on the first column, so that AccValue returns Solo and not Madm. I also update the summary comment to list lot among the codes.

A test should check three things. With no lot chosen, the output must be identical to today. With a lot chosen, only partners with vouchers carrying that so_lo appear, and their balances count only those vouchers. With a lot and a production order together, the filter is their intersection. One more thing is worth a look. Opening balances come from the same filtered rows, so a lot filter changes the opening figures too, exactly as the production-order filter already does.